For a future contract start, the printout shows the net premium ("Btrg", the "after deduction of the proportional surpluses" case) computed from the main contract (_hvProd) and not from the product being printed. The gross case already uses the product. The net figure should come from the same product so the printed premium matches that product.

In the future-start path, when _prod.HatNettoBeitragImErstenJahr() is true, the code sets "ist" to the net wording. It then fills "Btrg" via BeitragNettoGemaessZahlweise(_hvProd, BT_ST_Szenario.Planung). The comment there says the net amount deliberately comes from _hvProd and that only the gross branch uses _prod. The condition, though, is checked on _prod. So when _prod and _hvProd differ, the text describes one product and the amount belongs to another. I'll pass _prod so both branches draw from the printed product, and I'll rewrite the comment to say that.

I still need to check whether other places in the file use _hvProd on purpose for this variable. That would show whether the old comment recorded a real business rule. A test should build a case where _prod and _hvProd have different net premiums, start in the future, and have net premium in the first year. It should check that "Btrg" equals _prod's net premium for its payment frequency.